The controller has two problems. First, there is no command-line switch for the local extraction directory, so the bulk loader's extraction folder cannot be set the way the archive directory and block count can. Second, downloaded batch files named in the documented {BatchStart}-{BatchEnd}_{YYYYMMDDHHMMSS}.gpg form fail when their date is read. Both need to work before batches can be decrypted and loaded.

The switch parser handles BULKLOADBLOCKS and LOCALARCHIVEDIRECTORY, but nothing sets conf.LocalExtractionDirectory. The bulk loader builds its target folders from that value, so it can only come from elsewhere. I'll add a LOCALEXTRACTIONDIRECTORY case beside the others that stores the raw switch value, as LOCALARCHIVEDIRECTORY does. The config service reference also needs its using directive pointed at the TPP.Control namespace. That is probably where the generated reference lives now, and I still need to check that it builds.

The date parsing splits fileStream.Name on underscores and takes element 3. The example in the comment, kb.eipu.180312235-180414235_20140510184027.gpg, has one underscore, so that index cannot exist. Also, a stream's Name is probably the full path, which could add underscores from directory names. I'll split file.Name instead and take the last segment, so only the trailing timestamp counts, however many underscores come before it. Its first 14 characters are the YYYYMMDDHHMMSS value without the .gpg extension. A hardcoded index would break again if the prefix changed.

Edge cases remain. A name with no underscore makes the whole name the last segment, and a last segment under 14 characters throws in Substring. What happens to those files still needs a look. A test should pin the example name to 20140510184027, cover a prefix with extra underscores, and check that the new switch sets LocalExtractionDirectory.